The shared library namespaces and types still use the old "isl" prefix, for example veltaNia.isl_commonUI.Editors, fennoNor.isl_common and islMessageBox. The codebase should consistently use the "garvotor" naming. This symbol-axis control has to follow the rename so it keeps compiling against the renamed libraries.

The xctrlSymbolAxis control imports veltaNia.isl_commonUI.Editors and fennoNor.isl_common. When no axis is set, it calls islMessageBox.ShowMessage with the "Achse nicht setzen" warning, an OK button and a warning icon. Those namespaces and the message box type are being renamed to their garvotor equivalents across the solution, so the old names will no longer resolve. This is a mechanical follow-up: I swap the two using directives and the one ShowMessage call. The arguments, the early return and the rest of the method stay exactly as they are.

I am not adding aliases or shims that keep the old names. Every consumer is being updated together, so a shim would just leave two names for the same thing. Other references that still carry "isl" are probably handled separately, for example the isl_engineer alias elsewhere or solvino.isl_statistik. I still need to grep this file for any leftover isl-prefixed symbols. The test that matters is a clean build, plus confirming that the missing-axis path still shows the same warning dialog.